Courseware picked from the resource panel can't be put onto the board yet. Inserting a file from there does nothing on the main board.

The wanted behaviour depends on the file type:
- An .edux package should be added to the current course, with each of its pages placed on its own board page.
- A PowerPoint file (.ppt or .pptx) should become slide pages.
- Any other supported file should appear as an item where it was dropped.

Matching of extensions should not depend on case or on a leading dot. Teachers need this to build lessons from their existing materials.

The main board view model is currently built from its view and nothing else. Nothing on the board side listens for an insert request, so the resource module's request to insert courseware reaches nothing. I will subscribe to `InsertEduxEvent` in the constructor, using `ThreadOption.UIThread`. The handler creates pages and controls, so it must run on the dispatcher thread whatever thread publishes the event. The handler receives a `BoardAddItemArgs` and works from its file name, extension, resource id, drop board and drop point.

I branch on a normalized extension: trimmed of a leading dot and lower-cased, with null treated as empty. That way ".EDUX" and "edux" behave the same.

For an .edux package:
- I unpack it into a fresh "Edu\<guid>" folder under the course's root and working path, using the same key the courseware module uses. That key is private to `MyCoursewareVM`, so it has to become internal rather than being copied as a literal.
- I import the folder into `Edu.Instance` and record the relative folder in `Course.Instance.EduPath`.
- I take the course's index as `CourseList.Count`. This probably assumes the import appends at the end, which is worth confirming.
- For every page, I set the current board's `EduIndex` and a 1-based `EduPageIndex`, then call `CreateEduDesignerItem` with that page's canvas.

PPT files go to the existing `PPTManage.Exportppt` with the resource id, rather than duplicating slide export here.

For the page handling on .edux, I don't add a page up front. If the canvas is empty, the first edux page reuses the current board. Every later page calls `AddPage` on the turn-page control first. This avoids leaving a blank page in front of the inserted content.

Any other file type goes through `FileControlFactory.GetFileControl` with the course's resource path. If it returns null, the file type isn't supported and I simply return. Otherwise I set the canvas's item type, create the designer item, and place it at the drop point's X and Y on the drop board's canvas.

Tests should pin down the following:
- An N-page edux on an empty board produces N pages, not N+1.
- On a non-empty board it produces N new pages.
- Each board carries the right 1-based edux and page indices.
- The course's edu path list grows by one.
- Mixed-case or dotted extensions route the same way.
- Unsupported files leave the canvas untouched.
- A generic item lands at the drop point.